The window mode dropdown widget is hard to read and easy to break. Dropdown positions are bare numbers repeated in three places: setting the initial value, labelling the options, and reading the player's choice. The resolution-matching code uses meaningless local names such as num, num2 and flag. If the option order ever changes, one spot can be missed and the wrong mode gets applied. I want the code made self-explanatory, with each option position defined once and every local named for its purpose. Player-visible behaviour must stay exactly the same.

The widget maps Screen.fullScreenMode onto dropdown positions when it refreshes. Exclusive fullscreen is 0, fullscreen window is 1, and everything else is 2. It labels options 0, 1 and 2 with localized strings. OnDropdownValueChanged maps the index back the same way, falling through to Windowed for anything not 0 or 1. It calls SetWindowMode only when the chosen mode differs from the current one. The same three literals appear in three separate places, and nothing ties them together except the reader's memory.

The fix I want is a private constant per option position in this class: EXCLUSIVE_FULLSCREEN_INDEX, FULLSCREEN_WINDOW_INDEX and WINDOW_INDEX, with values 0, 1 and 2. Those values match today's mapping exactly, so nothing observable moves. I considered a mode array indexed by dropdown position, or a switch over an enum. Either would fold the two mapping directions into one table, but it would also restructure the control flow. That is more than a naming cleanup calls for. Constants keep the if/else shape intact and make the review trivially checkable. I leave the "at least three options" comment where it is, because indexing options with the constants still throws if the dropdown has fewer entries.

In SetWindowMode, the locals become bestIndex, bestWidthDiff, bestHeightDiff, heightDiff, widthDiff and resolutionChanged. The logic must stay untouched. Windowed mode or an empty Screen.resolutions keeps the current size. An exact width and height match breaks out of the loop at once. Otherwise the candidate with the smallest summed difference wins, using a strict less-than, so on a tie the earlier resolution is kept. The resolution event fires only when the chosen size differs from the current screen size. EventWindowModeChanged fires in both branches.

I am keeping the starting value 536870911 rather than switching to int.MaxValue. The comparison adds the two best differences together, and two int.MaxValue values would overflow into a negative number. Then no candidate would ever beat the initial state, and bestIndex would stay at 0. The current value leaves room for the sum. A named constant for it could be a later step, but it is not needed here.

In OnDropdownValueChanged, the locals become currentMode and selectedMode. The initial Windowed assignment and the final else branch are redundant with each other, but I leave both so the change stays purely cosmetic. The sound behaviour after the check also stays as it is. The rename touches only local names and the new private constants, so no other file should need updating. I should still search the project for any other code that assumes the option order, probably a prefab's option list, to confirm it matches 0, 1, 2.

A test should pin down the round trip. Each FullScreenMode maps to the expected dropdown value, and each index maps back to the right mode, with out-of-range indices falling to Windowed. For resolution selection, the documented case is a 1366x768 screen with 1280x720 and 1920x1080 available, which must pick 1280x720. An exact match must be chosen even when it is not first. The resolution event must fire only when the size changes, and the window mode event must fire regardless.